Login pages created by the shared-UI legal and sign-in tests stay alive and keep listening after each test ends. Later tests in the same "Server" collection can then be affected by stale pages. Each test should leave no login page listening once it finishes.

SharedUILegalTests shows legal and sign-in pages on the text screen against the backend stubs. It uses helpers such as ShowPopupAsync and a page-showing helper that awaits MainLoop.InvokeAsync and Phone.ShowAsync. Nothing runs after a test to clean up the login pages it created. Those pages probably subscribe to something shared, and the class sits in the "Server" collection, so a page from one test can keep reacting during the next and make results depend on test order. The project already has ForgetEarlierLoginPages, which is callable from this class, though I still need to check what exactly it releases.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards. So I implement System.IDisposable and have Dispose call ForgetEarlierLoginPages. That gives cleanup after every test without adding a call to each test body, and the cleanup runs even when a test fails. A check worth adding is that after a sign-in test, a later test sees no events handled by the earlier login page.